Exception logging across the Bluetooth extension classes is inconsistent. Each catch block passes the hearing-system description to Log.Exception under a different argument name: channel, device, details, name, side, source, hearingSystem, hearingSystemInformation, caller, and so on. Many of these do not match what the logger actually expects. We want every call site to pass that description the same way, as the log header, so the code builds against the logger and failure logs read uniformly.

In this file, five catch blocks each log the exception with `channel: _hearingSystem.ToString(side)` and then return false. The string is the description of the hearing system for that side, not a log channel, so the named argument is wrong. The logger's parameter for this text is probably called `header`, given that every other extension I'm touching converges on it. Other places pass the channel as `logChannel:` or `channels:` (for example `LogChannels.General` or `LogChannels.Vital`). Those need `forcedLogChannels:` for the channel plus `header:` for the description. That keeps their channel override while fixing the naming. None of the ones in this file set a channel, so here it is a plain rename to `header:` in all five places. The return-false behaviour stays as it is.

A simpler fix would be to add overloads or aliases to Log.Exception so it accepts each existing name. That would keep the mess in place, so I'd rather fix the call sites. I should still check the Logger signature for the exact parameter names. If the project compiles, that mostly proves the change. A small test could also check that a failing operation returns false and logs with the side description as the header.